The scrollable list control misbehaves in two ways. With exactly one item, the scroll bar allows one position more than there are items. Each resize leaves the old drawing buffer undisposed, which wastes scarce graphics memory on the device, and resize is never passed on to the base control. All three need fixing.

SetScrollMaximum sets the maximum to count - 1 only when count is greater than 1. For a single item it falls through to count, so the maximum becomes 1 and the bar can land on an index with nothing there. Lowering the test to count > 0 makes one item map to 0. Zero still maps to 0, as before. A test should pin down 0, 1 and several items, and check that scrolling a one-item list never moves past the first row.

OnResize never calls base.OnResize, so anything hooked to Resize on the control probably never fires. I will call it first. The same override also rebuilds layout but leaves the existing backBuffer alive. Since resize events come often, undisposed bitmaps pile up, so I dispose it right after positioning the scroll bar. I still need to check that backBuffer is reassigned before the next paint so nothing draws into a disposed image. Subclasses that override OnResize should get the same base call, and their paint code should dispose its brushes and pens too.